In the two-risk-rule quantity view, the stop loss price the user types in is ignored when the parameters are collected: only total/available capital and percentage to risk reach the calculation. The stop loss value should flow into the calculation too, so that risk amount and quantity reflect it.

When the inputs for the two-risk-rule case are gathered, the code fills the data object with the capital value and PercentageToRisk from their text boxes, then breaks. The stop loss text box at C_QUANTITY_TWO_RISK_RULE_SL_PRICE_POS is editable, but its value is never copied. Further down, a comment even says the box is "not passed into the method" and only decides, through GdiHelper.IsDecimalInputReady, whether risk amount and quantity are displayed. So the displayed results ignore the user's stop loss.

I'll read the box with GdiHelper.GetDecimalObjFromTextBox into d.StopLossPrice, matching how the other fields are read, and update the comment so it says the box is passed in and also gates the display. I still need to check that the calculation method actually uses StopLossPrice and copes with an empty or partial entry. A test should confirm a typed stop loss changes the computed risk amount and quantity.